Radio buttons in the generated HTML get a name from the sum of the cell's column and row numbers. Unrelated cells with the same sum, such as col 9/row 1 and col 8/row 2, end up in one radio group. Selecting an option in one cell then clears the other. Each cell needs its own group, and the name should not collide across sheets either.

In the radio branch of hrpToHtml, each line of the cell's items becomes an input of type radio. Its name attribute is built from (col + row).ToString(). Because that adds two integers, every cell on the same anti-diagonal gets the same name, and the browser treats them as one group. I'll build the name from the sheet index si, the column and the row, joined with underscores. The separator matters: plain concatenation is ambiguous too, since col 1/row 12 and col 11/row 2 would both read "112". Putting si first keeps groups apart when several sheets are rendered into one page, which I think can happen given that si is in scope.

This changes the visible name format. Any client script or form handling that reads these names probably needs a look. I'll update the existing test that expects name "10" to expect "0_9_1". I'll also add a second radio cell at col 8, row 2, which gives the same sum as col 9, row 1. The test should pin down that it gets a distinct "0_8_2", even with a single item.